When a unit has a dialogue line pushed aside and waiting to be replayed, it no longer seeks out the player's controlled unit. The conversation is dropped until something else triggers it. Such units should approach the controlled unit just as they do for a pending line. Separately, it is currently hard to tell from logs when a unit or squad joins a team, so team joins should be logged.

In sagasu, a non-hostile candidate is skipped unless it is the controlled unit, the searcher is outside the controlled team, the mode isn't 99, and the searcher's h.SERIFEV is nonzero. That last test only looks at the active line. When a line has been parked in SERIFEV_PUSH and SERIFEV is zero, the searcher treats the controlled unit as uninteresting and never walks over, so the saved line never gets its chance. I'm OR-ing SERIFEV with SERIFEV_PUSH and checking for zero, so either field being set qualifies. I'm keeping every other condition the same: mode 99 still means enemies only, and a unit on the controlled team still never targets the controlled unit. I'm also extending the comment above the function to mention the waiting line. Whatever actually pops SERIFEV_PUSH back when the two meet still needs a look, to be sure that contact restores the line rather than just stalling next to the player.

For the join logging, at the end of the team-assignment routine I'm emitting a Debug.Log. When mode is 2 it names the unit k, otherwise the squad kz, followed by the target team zt. This is purely diagnostic. A test should place a unit with only SERIFEV_PUSH set near the controlled unit and confirm sagasu returns it. The same setup should return -1 in mode 99, and also return -1 when neither field is set.